The console driver reads scripted input commands (press, hold, release, pad, finger, lift, click, wait, screen, quit). It tokenises each line into an array called `w`, and the dispatch routine takes a parameter also named `w`. The one-letter name says nothing about what the array holds, so this small loop is harder to read and extend than it should be. The array should get a descriptive name in both places. Behaviour must not change: the same commands, the same parsing, and the same "?" usage message on bad input.

Right now the main loop trims each line read from Console.ReadLine and splits it on whitespace, dropping empty entries, into `w`. Blank lines are skipped and the array goes to `Run`. `Run` switches on `w[0]` and indexes `w[1]` through `w[3]` for arguments. When a `FormatException`, `ArgumentException` or `IndexOutOfRangeException` comes up, the loop catches it and prints the "?" usage line. Nothing here is broken. The only problem is that `w` is opaque, and it shows up dozens of times in expressions like `pad.axes[int.Parse(w[2])]`, where a reader has to keep in mind that it means the tokens of the line.

I'm going to call it `words`. That fits what the split produces and sits well next to `line`. I thought about `args` or `tokens`. `args` collides in meaning with the command-line arguments of a Main method, and `tokens` is fine but less plain. I'm also leaving the structure as it is. I won't unpack each argument into named locals per case or bring in a command table, because that would widen a naming cleanup into a redesign and could quietly change which exception a malformed line throws.

The edge cases all come down to keeping semantics identical. A short line like "press" has to keep throwing `IndexOutOfRangeException` when it reads `words[1]`, so the catch still turns it into the usage message. "pad" with no subcommand must still fail the same way. The pad branch's check order stays put: connect is handled before `Host.Pad()` is looked up, then disconnect, press and axis, with the fallback throwing `ArgumentException(words[1])`. The `default` case still throws with `words[0]`, so unknown commands get the same message. `float.Parse` keeps its invariant culture for both wait and pad axis.

Since `w` is a local and a private static parameter, the rename touches only the loop and `Run`. Both have to change together, and every use inside `Run` needs updating, but not the `?? throw` line, which doesn't use the name and stays as it is. `Key` and `Number` take plain strings and `Screen` takes no arguments, so they don't change. Nothing outside this file refers to these names.

For testing, the behaviour should be pinned down before and after. Feeding a script such as "press SPACE", "pad connect", "pad axis 0 0.5", "click 10 20", "wait 0.1", "screen" and "quit" should give the same output. A bogus command, a truncated "finger 1", and "pad axis" with no pad connected should each still print the "?" line echoing the input and leave the loop running. Blank and whitespace-only lines should still be ignored silently.